When the revive menu is closed, its countdown coroutine keeps running. The stop call does not halt it, so the loop carries on until it next wakes and sees the cleared flag. That leaves a timer alive after the menu is gone and depends on timing. Closing the menu should end the countdown right away and reliably.

Right now Start launches the countdown with `menuHandler.Async.StartCoroutine(IECountDown(settings.TimeAmount))`, and Stop calls `StopCoroutine(IECountDown(settings.TimeAmount))`. Each call to an iterator method makes a new IEnumerator object. Stop therefore passes an instance that was never started, and Unity ignores it. The only thing that actually ends the running loop is `canCountDown = false`. Going by the existing comment, the loop checks that flag when it next wakes. So the coroutine lives on for up to one tick after Stop, and it can outlive the menu if the flag is set again before then.

My fix is to keep the enumerator in a field, `countDown`, when Start runs, and pass that same reference to StopCoroutine. I could have stored the returned Coroutine handle instead, but holding the IEnumerator works just as well with StopCoroutine. I'll keep the flag reset and reword its comment. One edge case needs a look: Stop being called before Start has ever run. StopCoroutine with a null enumerator probably logs an error, so that path should be checked. A test should confirm that calling Stop means CloseRewVideo is never reached from the countdown afterwards, and that a Start, Stop, Start sequence runs exactly one countdown.